Clearing floor 50 of the Old Town (旧镇) on Normal difficulty does not unlock the Banshee Garden (女妖花园) map as it should. The check seems to look at the wrong difficulty. Normal at floor 50 should open the garden, and Easy at floor 50 should still not open it.

When a map in 关卡信息 is checked for its prerequisite, the code walks difficulty indices from 需求难度起始 to 需求难度结束 inclusive. For each one it takes the better of 安全获取层数记录 and 安全获取最高层数 for 前置场景. The reports suggest the range bounds are probably counted from 1, while the record lookups are indexed from 0 (Easy is 0, Normal is 1). That makes the loop read one difficulty too high and miss the Normal record. I'll shift the window to run from 需求难度起始 - 1 while staying below 需求难度结束, so it covers the same number of difficulties, just converted to 0-based. I'm changing the loop rather than the stored bounds because the map configuration data probably depends on those values elsewhere. I still need to check how other readers of these bounds treat them.

The test should pin both sides of the boundary. It sets the Old Town's highest floor to 50 on index 0 with 安全设置最高层数, clicks the garden, and expects 进入游戏 to stay hidden. Then it sets index 1 to 50, clicks again, and expects 进入游戏 to be active.